Re-importing a PLC block, data type or tag table misbehaves when the object already sits in a user group. For example, FC_Belt lives in "Conveyors", or the Valves tag table lives in "Area1", and it is then imported as a single file. The existing object is not recognised. The skip-unless-overwrite rule does not apply, and an overwrite does not replace the object where it lives. Separately, the XML file route accepts a folder and the folder route accepts a file, so the usage quota counts the wrong thing. Each route should take only its own kind of path and refuse the other, importing nothing.

Today the XML import resolves a target group first. That is the root BlockGroup, TypeGroup or TagTableGroup, or, for a subtree import, the group found through OrphanDeleter.ResolveGroup from the file's relative folder. It then calls Find on that one group's Blocks, Types or TagTables. The XLSX tag import does the same with group.TagTables.Find(tableName). An object in a user group that the file's location does not point at is therefore invisible. A file imported on its own has no subtree folder, so the lookup only sees the root. Because a PLC holds each name once, that lookup is wrong. The skip message never fires. An overwrite probably ends up colliding with the existing object or placing a second copy at the root instead of replacing it in its group.

The fix belongs in OrphanDeleter next to ResolveGroup. I'll add a recursive search that checks a group's items and then walks its Groups. I'll also add a small helper that picks Blocks, Types or TagTables by group type, so both importers share it. When the object exists, its Parent becomes the target group, and the replacement lands where the original was. Only when nothing is found do we fall back to the root or the resolved subfolder, which keeps new-object placement unchanged. I'd rather do this than resolve the folder first and then widen the search, because the name's single owner is the real authority on location.

The quota issue is in the handler. ImportXmlFileToTia and ImportXmlFolderToTia both forward to ImportXmlToTiaAsync, which probably accepts either a file or a directory. That means a folder sent through the file route is imported as many objects while counted as one. Each handler should check File.Exists or Directory.Exists first. On a mismatch it returns a failure with Success false, an error text and an empty message list, and it never calls the service.

Edge cases to keep in mind follow. Technology objects still take their own exporter path before any of this. The tag-table parent must be cast to PlcTagTableGroup. With overwrite off, a found object must stay the very same instance.

Tests should pin down several behaviours. Add FC_Belt under a "Conveyors" user group in the fixture. Importing it without overwrite reports a skip and keeps the same instance. With overwrite it succeeds, yields a new instance in that group, and the root block list stays empty. A second XLSX import of Valves as a single file is skipped, and the root tag tables stay empty. A folder of eleven FBs passed to the file route and an eleven-type source file passed to the folder route both fail, with no blocks added and only the original type present.